On the medical history form (MD_04_09), if another user adds a clinical record while I am entering a new one, clicking Save can overwrite their record instead of adding mine. Saving after Add must always create a new record and leave other users' records untouched.

Save probably decides between insert and update from the current data rather than from what the user actually chose. It might compare against the newest or selected row, or check whether an Id already exists. When a record (here Id 10, "Dị ứng") lands in the table between clicking bt_Add and bt_Save, that check matches the other user's row and the save turns into an update of it. Rereading the table at save time cannot fix this, because the table is exactly what changed. The form should fix the mode when bt_Add or bt_Modify is clicked and keep it until save or cancel. For a modify, the Id being edited should be kept as well. The sibling forms probably rely on the same kind of inference and still need a look.

The test seeds "Tiểu đường" with Id 3. It opens the form and clicks bt_Add, then inserts "Dị ứng" directly through Params, types "Hen suyễn" into txtName and saves. It pins that SelectAllClinicalRecordEntity returns all three names in that order. That means nothing was overwritten and the new record was appended.